The link tests between NetworkServer and NetworkClient need a cleanup. Every test gets a listening server from the class constructor, even the one that never uses it. The handshake test repeats the whole connect sequence by hand. One test assumes the sending client's id is 1. The malformed-frame test sends its bad bytes to a live server, so its outcome depends on how the server handles an unexpected peer. The dispose test never has a connected client. I want each test to set up only what it checks, with no hard-coded ids, and with shutdown covered while a client is connected.

Right now the LinkTests constructor creates a NetworkServer on a free port and waits until it listens, so every test starts with a live server whether it needs one or not. Connect hands back the raw NetworkClient through an out parameter. Handshake_GivesClientIdAndRaisesConnectedToServer does not use Connect. It builds its own client, waits on its own event and reads ClientID through getMainNetworkController. ChangeFromOneClient_ReachesTheOtherAndNotItsSender then checks that the LastModifier of "Shared" on the second client equals the literal 1. That only holds because the first client happens to be the first one the server numbered.

I'll replace the constructor with a Serve helper that each server test calls first. The field stops being readonly, and Dispose calls server?.Dispose() so tests that never start a server still clean up. Connect will read ClientID itself and return it as an out int, which is the only thing callers used the client for. The NetworkClient still goes into the clients list so Dispose reaches it. The handshake test then becomes Serve, Connect, and asserts on the returned id and on NumConnectedClients. That checks the same things without repeating the connect logic. The change-propagation test captures firstId and compares LastModifier against it, so it no longer depends on numbering order.

The malformed-frame test is the one I'm rethinking most. At present a raw TcpClient connects to the server and writes a large-frame header whose 32-bit length reads as -1, and the test waits on server.CommErrorException. The server treats that socket as a new client, so the test also runs the server's accept and handshake path against a peer that never answers. That path is not what the test is about. What I want to check is the framing rule: an impossible length must raise "Invalid message length".

The reading side can be driven from the client instead. I'll start a TcpListener on loopback port 0 as the peer, have a NetworkClient connect to it, accept the socket, and write the same five bytes. Then I wait on client.CommErrorException. No NetworkServer is involved, which is another reason the constructor server had to go. I need to stop the listener afterwards and keep the wait bounded at 10000 ms like the other waits. The message check stays a Contains on "Invalid message length". I'll also confirm the client really raises CommErrorException with that text for a bad length, which is probably the same check the server runs.

Dispose_EndsTheServerQuietly currently disposes a server with nobody attached. The server's accept loop is losing its ObjectDisposedException catch, which covered the listener being closed before the accept call started or a new client's socket being closed mid-handshake. So the more useful case is shutdown with a connected client. The test will Serve, Connect a master client, then dispose and wait for the port to stop listening. Whether disposing before accept ever starts still ends quietly without that catch needs a separate look in the server code, not in this test.

ValueParameter_ArrivesOnTheOtherSide and the remaining server tests only need a Serve call at the top. The tests should pin down four things: the id returned by Connect is what LastModifier reports; the first client on a fresh server gets id 1; a bad length from any peer surfaces as a client CommErrorException; and a server with a live client shuts down and frees its port.